The reservoir tests build their own default case and a separately made unit set, then load the reservoir data view and generate model commands against those. The real page does none of this: it loads the view from the started plug-in's case with the plug-in's own unit handler. Because of that gap, the tests can pass while the plug-in's real wiring is broken. Every reservoir test should run against a freshly started plug-in, use its case and units the way the page does, and switch unit sets through the plug-in itself.

Right now most tests in `ReservoirTests` call `TestModel.DefaultCase()` and load a `ReservoirDataView` through a static `LoadView(dmlCase, unitSet)` helper. That helper passes `TestUnits.Create(unitSet)` as the unit handler. Generation then calls `TestModel.Generate(dmlCase, item.UnitHandler)`. Only `PagesAddRenameAndRemoveZonesOfTheCase` starts a real `TestHost`, in a local `using`, and even it passes the manager's case and unit handler to `Generate` by hand. So the view-level tests check a path the product never takes. The page loads the view from the manager's case and `Manager.UnitHandler`, and unit changes happen through the plug-in's callback, not through a fresh unit object.

I want each test to get its own started plug-in. xUnit makes a new class instance per test, so the simplest way is to make the class `IDisposable`, hold a `TestHost` as an instance field, and dispose it in `Dispose`. That gives a fresh host per test with no shared state. I'll also make `LoadView` an instance method with no parameters. It builds the view from `_host.Manager.Case.Geology` and loads it with `_host.Manager.UnitHandler` and `_host.Manager.Case`, which is how the page makes it. I prefer this to keeping `DefaultCase` and trying to wire a host around it afterwards, because it removes the second source of case and units entirely.

For generation I'll call `TestModel.Generate(host)` rather than passing a case and unit handler. An overload that takes the host probably already exists in the test helpers, but I need to confirm that before relying on it. Taking the host means generation always uses the same case and units as the view, and no test can pass a mismatched pair.

The OilField test is the delicate one. It used to ask `LoadView` for the "OilField" set. Now it has to call `_host.Callback.ChangeDefaultUnitSet(DefaultUnitSet_e.OilField)`, so it needs the `OLGACustomProperty` namespace, and it must do this before `LoadView`. Then the view, and the handler it captures, see the new set from the start. The existing assertions pin down whether that worked. Setting the top depth to `1000 / 0.3048` must store 1000 in `Depth` to six decimal places, and the PI key must come out as "STB/d-psi". If the switch did not reach `Manager.UnitHandler`, both would fail. The undo sequence must still bring `Depth` back to 1900, which also checks that the host's default case starts where `DefaultCase` used to.

The page test becomes `var host = _host;` so its body stays unchanged while the class-level host is used. Keeping the old `using` would start a second plug-in alongside the field and dispose only one of them inside the test. The `Form` `using` stays as it is. The IPR-model theory and the time-series test only swap where `dmlCase` comes from, how `LoadView` is called and, in the theory, how `Generate` is called. Their assertions on DML series and written keys should hold as long as the host's case has exactly one reservoir inflow, as `.Single()` demands.

The tests should still pin down the same behaviour. The IPR model decides which keys are written and which columns show. Depth and PI edits reach the DML and the generated keywords in the active units, and undo takes them back. Time-series rows stay in step with the DML. The added point is that all of this now runs through the started plug-in's own case and units.